When the Excel import form finishes, its cleanup calls Marshal.ReleaseComObject on the range, worksheet, workbook and application directly. That call throws if a reference is not actually a COM object. Cleanup should release only real COM references and still close the workbook, quit Excel and return focus.

Today the cleanup in FmImportaExcel forces a GC.Collect and WaitForPendingFinalizers. It then calls Marshal.ReleaseComObject on lRange and lWorkSheet, closes lWorkBook without saving, releases it, calls Quit on lExcelApp and releases that. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If that happens at any step, the rest of the sequence is skipped: Close, Quit, the later releases and CmSair.Focus. Excel may then be left running. I want each release guarded by Marshal.IsComObject so a non-COM reference is skipped and the remaining steps still run. This is a small, local fix. A try/catch around each call would hide other failures, and restructuring the whole cleanup is more than this needs.

The order stays as it is: range, sheet, workbook, application. Close and Quit stay unguarded. A null reference still needs a look, since IsComObject probably throws on null too. The same pattern appears in several other import forms, and they should get the same guard so they behave alike. A test should check that a non-COM object passed through cleanup causes no exception and that Close, Quit and the focus call still happen.